Every UI test that opens a dialog from the main menu repeats the same start-up, type check and exit-through-File boilerplate. That makes the tests noisy and easy to get subtly wrong. Tests should state only which menu item opens the dialog and what to do inside it.

Right now each test builds a User and calls Run with a callback. The callback checks whether the form is frmMain. If it is, it clicks the test's menu item and then mnuFileExit. Otherwise it casts to the dialog type and drives the dialog. AboutShowsVersionAndCopyright does this for frmAbout. The config, campaign, news index and OH manual book tests do the same, some with an Exit Sub and some with an Else, and several then return person.Messages. The only parts that really differ are the menu item, the dialog type and the dialog actions.

So I'll add a shared generic UseDialog(Of T As Form) on User. It takes a selector from frmMain to the ToolStripMenuItem and an Action(Of T) for the dialog, and returns the messages. I'm using a selector instead of passing the menu item itself because the frmMain instance only exists inside Run. The About test ignores the returned messages and still reads the version, copyright and image through closures. The config test's Assert.True(config.Visible) stays inside the action, so it still checks that the dialog is open at that point. The test assertions stay the same; each one should still pass with only its setup rewritten.